The library's replication upkeep, which the product's maintenance dialog calls on a Regional server, does not work yet. Its snapshot and merge steps stop with a "not implemented" error, so refreshing a region's subscription or its identity ranges fails partway through. It should run to the end against a real Global server and a Regional server set up by the wizard. A refresh must bring the Global rows to the region and keep the region's own rows. The region must also be left without working tables behind. This needs tests on the same two-server setup the wizard tests already build.

The Regional wizard tests already know how to build the pair I need. They clear the Global server, create it, point the machine's settings at the Regional instance, run the server-type and create pages, and run the merge agent so the region's row reaches the Global server. All of this lives inside `AGlobalServerIsConvertedBeforeItsRegionsAfterTheRegionStatus`. The helpers it uses are private: `Query`, `RegionalInstance`, `ServerTypePage`, `CreateRegional`, `RunAgent` and `RegionalMachine`. A new class that tests the library's subscription and identity refresh cannot reach them. Copying that sequence into it would leave two versions to drift apart, so I will make the helpers internal and move the setup into one shared method.

The awkward part is `RegionalMachine(bool)`. When given true, it drops SecurePerfect, SecurePerfectArchive and SecurePerfectHistory on the Regional instance. Then it creates the data folder and writes the settings that point the product at that instance. That worked while every caller used it once, before creating the region. Once the setup runs as a block, the conversion test still calls `RegionalMachine(true)` afterwards to aim the machine at the region again. With the current code that second call would drop the region's databases just after they were created and merged. So I will split the drop into its own step that only empties the region. `RegionalMachine` will then only switch settings and the data folder. A boolean saying whether to drop would also work, but a second flag on one method reads worse at every call site than two plain names.

The shared setup empties both servers, creates the Global server, and switches the machine to the region. It creates the region from the server-type page with the Global instance's name. In a finally block it switches the machine back to the Global instance, so a failed creation does not leave later tests in the collection pointed at the wrong server. Last, it runs the merge agent once, as the conversion test did, so the region's row is on the Global server before any test starts.

`RegionalSetUpFromTheServerListSubscribesToTheGlobalServerAndRowsFlowBothWays` builds its region by hand and relied on `RegionalMachine(true)` to drop the databases. It now has to call the new emptying step itself, or it would run against leftover databases from an earlier test. The conversion test loses its own setup lines and starts from the shared method. Its later `RegionalMachine(true)` and the try block around it stay as they are.

On the library side, the snapshot and merge agent steps currently throw a NotImplementedException tagged "L3". They need real bodies that run the agents against the Global server as publisher and distributor. The thread index probably has to restart at each refresh, so a second run on the same object does not begin mid-chain. I will check that the step lists of the refresh are in the right order once the agents run.

The new tests should create a row on each side and run a subscription refresh through the library, waiting for its closing message. They should then check three things: the Global row appears on the region, the region keeps its own row, and no temp_ tables remain in the Regional SecurePerfect. A second test should push the Global server's FacilityTable past its identity threshold and check that an identity refresh moves it to its next range. The existing wizard tests must still pass after the split, which confirms that a second `RegionalMachine(true)` no longer drops anything.